The header comment of this scene-building file has one overlong line. The sentence about the pause and results roots runs straight into the sentence about templates in the inactive "Prefabs" holder. The comment should wrap like its neighbouring lines so it stays easy to read and edit.

The file-level comment describes how the roots are built. It covers the controller scripts, the UIInputHandler on the pause and results roots, and the "Prefabs" holder that the scorecard marks and pin icons are copied from. Elsewhere the comment breaks at roughly the same width. On one line, though, the UIInputHandler sentence and the template sentence were joined, so that line runs far past the others. This is a formatting slip only.

I'm not changing any wording. I'll end the line after the UIInputHandler sentence and reflow the "copies a script makes" sentence across the next lines so they match the width of the rest. The RegisterMiniGames text continues on from there as before. No code is touched, so there is nothing to test beyond confirming the file still compiles and the comment reads the same.